The program-wide state module cannot be used anywhere the window or DevExpress theme types fail to load. Touching any of its members, such as the logbook, texts, folders or settings, fails because the whole module pulls those types in. Those members should work on their own. The main window and the current DevExpress theme must still be reachable under their usual names, and the theme should default to the one saved in the settings.

Today Common is a partial module, and the doc comment says the members that name windows live in Common.2.vb. As I understand it, those are probably typed fields. A field's type is needed when the module itself loads. So the main window type and the DevExpress theme type come along whenever anything in Common is touched, even a read-only field like FileDialogFilter. My fix is to keep the public names and types but back them with private Object fields, m_MainForm and m_DevExpressTheme. Then the window and theme types appear only in property signatures and bodies, and those should be resolved only when the properties are used. Moving the members to another module would also work, but every caller that qualifies them with Common would then need a new qualifier. Keeping them inside Common leaves callers alone. The main window type has the unclear name ao, and I leave it as it is.

With everything in one file, I drop Partial and the doc-comment reference, and Common.2.vb has to go. The getters return Object through a typed property, so this relies on implicit conversion being allowed; I need to check the Option Strict setting. DevExpressTheme is lazy. On first read it calls Theme.FindTheme with Settings.GetString("Mainwindow", "Theme2", "Office2010Silver"). If FindTheme returns Nothing for an unknown name, the field stays empty and the lookup repeats on every read. A setter value overrides the settings value. Tests should cover three things. First, a non-window member of Common can be read without the theme or window types loaded. Second, MainForm gives back what was set. Third, DevExpressTheme follows Theme2 until it is set.